The event notifications in the land manager wrap plain integer literals in redundant `(int)` casts, such as `(int)0` and `(int)1`. The same happens in a few other places, including the temple page and the battle actor's death state. One call also casts `info.buildingType` even though nearby calls pass it as is. This noise makes the calls harder to read and makes call sites for the same event look inconsistent. I want these calls cleaned up so their arguments read plainly and consistently. No event, listener or coin drop should change what it receives or does.

In `LandMgr`, several `EventSystem.instance.Notify` calls pass literals as `(int)0` or `(int)1`. These cover `UpgradeHero` for attack and defence, `StartedBuilding`, `SellStructure` and `ImmediatelyBuilding`. A literal like `0` is already an int, so the cast does nothing. `DropItemControllPage.DropCoin` shows the inconsistency well. The branch that passes the object uses `(int)0`, while its fallback branch, which passes the saved `vPos`, uses a bare `0` for the same argument. The same pattern appears in `TemplePage` for `EquipChange` and in `BattleActor` for `Battle_DieViking`. I want all of these to read the same way.

One case is not a literal. The `SellStructure` notification casts `info.buildingType` to int. `StartedBuilding` and `ImmediatelyBuilding` already pass `buildingType` with no cast, so the value can probably go through as is. Before dropping that cast, I still need to check the declared type of `buildingType` and the parameter types of `Notify`. If `buildingType` is an enum and `Notify` takes `object` or `params object[]`, dropping the cast would change the boxed runtime type. A listener doing an `(int)` unbox could then fail. If `buildingType` is already an int, the edit changes only how the code looks. The literal edits carry no such risk, because an int literal boxes as an int with or without the cast.

I am deliberately not touching the `Notify` signatures or adding typed overloads. That would be a wider change than this cleanup calls for. Whatever a test covers should show that nothing moves. Listeners for `UpgradeHero`, `StartedBuilding`, `SellStructure`, `ImmediatelyBuilding`, `EquipChange` and `Battle_DieViking` should receive the same values, with the same runtime types, as before. A sell should still drop its coins with the same arguments whether or not the object still exists.